The English text parser splits on spaces, so a bracketed multi-word module such as "[looks after]" breaks into separate fixed tokens "[looks" and "after]". It should stay one module token. The following words should keep their original positions, and an unclosed "[" should stay a plain fixed word.

Right now EngTextParser walks rawTokens one at a time. The 1-based position is rawIdx + 1, and a token counts as a module when it starts with "[". When the closing "]" lands in a later word, the opening word is handled alone and the rest of the module is parsed as ordinary words. The fix is to notice a word that starts with "[" and has no "]". Then I look ahead with Array.FindIndex from rawIdx + 1 for the first word containing "]". I join the span with single spaces and move rawIdx to that index. The existing bracket logic then sees one whole raw string.

Position is computed before the join, so the module keeps its starting position. Later words keep their original indices, which gives "the@4" after "[looks after]@2". FindIndex returns -1 when nothing closes, and the closeRaw > 0 check leaves the word unchanged. So "She [looks after" still yields "[looks@2" and "after@3". Tests should check both cases, the Render round-trip, and a mixed Korean-annotated sentence where "[~에 관해 얼마나;↑];How" spans three words.